When a button has Lua click listeners, the other handlers attached directly to its onClick are silently skipped on a normal click. Non-Lua click handlers should still fire beside the Lua listeners, and each Lua listener should still run only once.

Today, on a click that is not a long press, I call every delegate in onClickList directly. I only invoke onClick when onClickList is empty. This is because each Lua handler is also added to onClick, and calling both would run it twice. The side effect is that any plain C# delegate subscribed to onClick is dropped as soon as one Lua listener exists. Gating on the count is too blunt. What I want is onClick minus the Lua delegates.

So I copy onClick into a local, call each Lua delegate, and subtract its delegate from the copy. Then I invoke whatever is left if it is non-null. Subtracting from a local leaves the onClick field itself untouched. Delegate removal drops the last matching occurrence. That works here because each Lua function maps to one delegate in onClickList, and the test says a function added twice still listens once. The test should show that after Listen, Count stays at 1 and Clicked is set again by the Bind handler.